The configuration form for document counts and document numbers (Beleganzahl, Belegnummer for BE, AN, AU, AB, LS, RE and MS) no longer builds. The shared UI library it relies on now lives under the Teslab namespace instead of Galtaza, and the configuration keys it looks up have been renamed. The form should compile again and keep showing and saving the same settings as before. Existing stored numbers must still load, and missing ones must still get their defaults, so users see no difference in document numbering.

Right now the form's refresh routine cancels any pending edit and clears its bindings. It then refreshes `_Beleganzahl` with `KonfigurationKennung.BeleganzahlKonfigurationItem` and refreshes the seven `_Belegnummer_*` items with `KonfigurationKennung.IntegerKonfigurationItem` and the numbers 1 to 6 and 8. For each item that comes back `Empty`, it creates a new one. `_Beleganzahl` takes its default from `Konfigurationen.Beleganzahl()` with 0. The Belegnummer items take theirs from `KonfigurationItemView.StandardKonfigurationen`, indexed by the same kennung, with the same number. Finally it calls `SetupDataBindings()`.

There are two reasons this stops compiling. First, the `KonfigurationKennung` members were renamed: the sibling forms now use names like `Formulartext`, `DatumAlsLieferdatum` and `ValutadatumJN`. The two keys used here become `Beleganzahl` and `Belegnummer`. Second, the Galtaza namespace is now Teslab. Other forms switch their `using` lines to `Teslab.*`. This file probably refers to the old namespace in qualified form somewhere, perhaps in designer-generated code further down, so it needs a fix too.

For the namespace, I add a using alias that maps `Galtaza` to `Teslab`. That way every `Galtaza.X` reference in the file resolves without touching each site, and a designer regeneration that writes the old qualified names back in will not break the build again. The other choice is to rewrite every qualified reference to `Teslab`, as the sibling form with the AutoScalePanel does. That is cleaner long-term, but it touches designer code I would rather leave alone in a mechanical rename. A few other forms use the same alias, so this stays consistent. I still need to check that nothing else in the compilation defines a `Galtaza` identifier that would clash with the alias.

For the keys, the change is a straight substitution, and I must apply it consistently. The kennung passed to `Refresh` and the kennung used to index `StandardKonfigurationen` have to be the same member. Otherwise the empty check would create a default of the wrong type for a slot it looked up under a different key. All fourteen Belegnummer references move to `Belegnummer`, and the Beleganzahl refresh moves to `Beleganzahl`. The numbers stay exactly as they are: 1 to 6 and 8 for the document types, with 7 still skipped. The 0 passed to `New` for Beleganzahl also stays, and that item's default still comes from `Konfigurationen.Beleganzahl()` rather than from `StandardKonfigurationen`.

One risk is outside this file. If the enum rename also changed the underlying numeric values, configuration rows already in the database would no longer match. Every slot would then look `Empty`, and the form would quietly offer fresh defaults, which could reset document numbering. I need to check that `Beleganzahl` and `Belegnummer` keep the values of the members they replace. I also need to confirm that `StandardKonfigurationen` is keyed by the new member. Any other code that reads these same keys, such as the code that draws the next document number, needs the same rename so that both sides agree.

A test should open this form against a company database that already has stored document numbers and check that each field shows its stored value for numbers 1 to 6 and 8. Against an empty configuration, it should check that all seven Belegnummer items and the Beleganzahl item are created with the expected numbers and defaults. A save-and-reload round trip should prove the values are written under the same keys they are read from.